The opening data class still registers and looks itself up under the old shared identifiers, DataType.kOpening and the generic Fields.kOpeningDepth, kOpeningVolume and kOpeningElementCut. The truss, floor and structural-framing data classes are moving to Bbi-prefixed, module-specific data types and field identifiers. The opening class must follow so that its registration, its cache lookup, its creation through the standard manager and its field definitions all agree with the renamed enums. Otherwise the class goes out of step with the others, and lookups or field registration may fail or collide with entries that another module owns.

Right now the WDO opening data class names DataType.kOpening in four places. It passes it to standardManager.createData when building a new instance through the standard. It returns it from getDataType. It uses it as the group's data type in addFieldDefinitionGroup for FieldGroups.kGroupGeometria. It uses it as the cache key in BrxCacheManager.getObject inside createInstance. The quantity registration also adds Fields.kOpeningElementCut, kOpeningDepth and kOpeningVolume for the international standard. The field-registration routine defines those same three fields, a double for depth, a double for volume and an element-id for the element cut.

The same move is happening in the other data classes. Truss goes to kBbiTrussData and kBbiTruss_Height, floor to kBbiFloorData and kBbiFloorLayers, and structural framing to kBbiStructuralFramingData and kBbiStructuralFramingLayers. The generic identifiers are probably being narrowed or retired so that each module owns its own entries. If the opening class keeps kOpening, its data type and its field ids no longer match the convention. Depending on how the enums end up, the build may break, or the class may register under a key that something else treats differently.

The key point is consistency. The value from getDataType, the key the cache manager uses, the type passed to createData and the type on the field group all have to be the same value. If I missed one, createInstance would get null from the cache, or the standard manager would build a different type. That second case is already handled: the method returns null when the result is not a BrxWDOOpeningData. Either way the failure would be silent. So I will rename every occurrence to kBbiOpenings in one pass rather than adding an alias.

For fields, I am renaming only the three that this class defines itself: depth, volume and element cut, to kBbiOpeningDepth, kBbiOpeningVolume and kBbiOpeningElementCut. kOpeningArea, kOpeningWidth and kOpeningHeight stay as they are in the quantity registration. They are probably defined elsewhere, and renaming them here would point at definitions that may not exist. What matters is that each id added to quantityData matches the id passed to addFieldDefinition.

The enum declarations have to carry the new members: kBbiOpenings in DataType and the three kBbiOpening* entries in Fields. Any other code that still refers to kOpening or to the old field names needs a search. That includes UI or export mappings, standard definitions and saved configuration that may key on the names. I also need to check whether the enum numeric values stay the same. Persisted data that stores the data type as a number would read differently if the value moved.

A test should create an opening through createInstance after registration and confirm that it is not null. It should also confirm that getDataType returns kBbiOpenings, and that the field manager has definitions for the three renamed fields under the geometry group tied to kBbiOpenings. A further check worth adding is that quantity registration on the international standard lists exactly the six opening fields it did before, now using the new ids for depth, volume and element cut.